In the clock connection info class, the private flag behind one of the boolean properties has a cryptic name, `peg`, that says nothing about what it tracks. `Equals` is also wordier than it needs to be. Both should read clearly to maintainers, with no change in behavior.

The class keeps a private boolean `peg` that is read and written only through a simple get/set property. Its name gives no hint of meaning. It probably marks whether a clock has been encountered during discovery, so I'm renaming it `seen` to match that intent. The field is private and touched only by that property's accessors, so the rename stays inside the class. The public property name remains as it is, so callers don't change. I'll still search the file for any other direct use of `peg` before finishing.

`Equals(ClockConnectionInfo)` stores `CompareTo(obj)` in a temporary `diff` and then tests it against zero. Returning `CompareTo(obj) == 0` directly is equivalent, including whatever `CompareTo` does with a null argument. Both edits are behavior-preserving, so no new test is needed. Existing equality and sorting checks should pass unchanged, and a compile confirms nothing else referenced the old field.